In the solution editor dialog, editing a cell in the solution grid or changing the name text does not register as a modification. The OK button stays disabled, and a brand-new solution cannot be confirmed until something else marks it modified. The grid also shows a blank entry row that users can type into. The dialog should notice real edits, let new solutions be accepted, and stop offering free-form row additions.

Right now, after loading, the dialog enables BtnOK only when m_Modified is true. Nothing ties the grid or the name box to that flag. SolutionGrid has no CellBeginEdit or CellValueChanged subscriptions in InitializeComponent, and NameText has no TextChanged handler. So edits made there never reach m_Modified, and the OK button stays greyed. A new solution starts unmodified, so the user could not confirm it even with valid contents. I'll widen the enable condition to m_Modified || m_Solution.NewSolution, which lets a fresh solution be accepted as-is.

For the grid, I'll hook CellBeginEdit to SolutionGrid_BeforeColEdit and CellValueChanged to SolutionGrid_Change. The BeforeColEdit name suggests a handler that can veto edits on certain columns through the cancel args. I'll hook NameText.TextChanged to NameText_TextChanged. Those handler methods probably already exist in the class from the older grid wiring, and they still need checking that their signatures match these delegate types. If not, they need adapting so they set m_Modified and refresh BtnOK. I'll set AllowUserToAddRows to false, because rows should come from the solution model, not from the trailing new-row line. One catch: CellValueChanged can fire while the grid is populated programmatically, so the handler should ignore changes during load. Otherwise the dialog starts out modified. Tests should check that OK is enabled for a new solution, stays disabled after loading an existing one, and becomes enabled after a cell edit or a name change.